When the external editor closes, the code checks whether the "applying ER plan" display mode is on by means of a hard-coded GUID copy. That copy sits between a method's doc comment and the method. Now that the mode's type is in the build, the check should read the mode's own identifier, so the two cannot drift apart.

FileClosed imports edited documents back only when the data provider allows imports and the scene does not have the ER-plan-applying display mode enabled. Today that mode is identified by a private static Guid, ApplyingErPlanModeId, whose comment says it copies ApplyingErPlanMode.ModeId because that type was not yet in the build. The field also sits wedged between FileClosed's summary and the method, so that doc comment attaches to the field instead of the method. I drop the copy and call HasDisplayModeEnabled(ApplyingErPlanMode.ModeId) directly. That keeps one source of truth and repairs the comment placement.

I still need to check that ApplyingErPlanMode is reachable from this namespace, through a using directive or a project reference. I also need to confirm that its ModeId matches the value used until now. If it differs, the import would run while the mode is active. A test should pin down that with that mode enabled, FileClosed skips the import, and with it disabled, the import still happens.